The startup log line still says "[NewtsKitchen] v0.1.13" as a hard-coded string, so it drifts from the plugin's real version whenever the version is bumped. It also ignores the log prefix that every other message uses. I'd like the load message to always report the current version and use the same prefix as the rest of the logs. While in there, tidy a few small readability nits in the same file (redundant qualifiers, padded float literals, an unneeded double cast, a pointless interpolation and a throwaway local). Behaviour must stay exactly the same.

At the moment `Awake` finishes hooking `MealPrepController.BeginCookingServer`, subscribes to `sceneLoaded`, starts `BootstrapExistingScene`, and then logs a literal "[NewtsKitchen] v0.1.13 loaded…" string. Every other log call in the file goes through `Prefix`, and the version is already tracked in a `VERSION` constant. So this one message is the only place where the version is repeated by hand, and it goes stale with every release. The fix is to build the message from `{Prefix}v{VERSION}` instead of changing the literal. Bumping the literal would just bring the problem back at the next release. Before relying on this, I need to confirm two things. First, that `Prefix` already carries the "[NewtsKitchen] " text with its trailing space, so the output reads the same as before. Second, that `VERSION` is the value fed to the plugin attribute, so the log and the loader report one number.

The rest is cosmetic cleanup I'm folding in while I'm here. In the statue lookup, `UnityEngine.Vector3 anchor` is declared with a full qualifier while being assigned a plain `new Vector3(...)`. Since the unqualified name already resolves, I'll drop the qualifier. The clamps on `statueScale` and on the food aura `foodAuraScaleXZ`/`foodAuraScaleY` are written as `0.100f`, `3.000f` and `10.000f`. I'll write them as `0.1f`, `3f` and `10f`. These are the same float values, so the clamp ranges stay 0.1–3 and 0.1–10, and the nearby comment about the 0.1–3 range stays accurate.

In the affordability check, `user.lunarCoins >= (ulong)(long)price` goes through `long` for no clear reason. If `price` is an integer type, then casting straight to `ulong` gives the same bits in an unchecked context. A negative int sign-extends identically either way, so the comparison result does not change. I still want to glance at the declared type of `price` to be sure it is integral, because the equivalence argument depends on that. The comment about coins being unsigned stays true.

In the denied-cooking log, `$"{Prefix}" + (...)` interpolates a single value into an otherwise empty string. Plain `Prefix + (...)` produces the same string. The ternary between the shared-limit message and the "waiting for server state" message is untouched.

In the droplet loop, a local `position` is copied from `origin` on every iteration and never modified. It is only passed to `CreatePickupInfo.position` and as the droplet spawn position. I'll use `origin` directly in both places. The clamp of `amount` to 1–30, the `launchVelocity` built from `outputUpSpeed` and `outputForwardSpeed`, and the identity rotation are all kept.

No other file needs to change. There is nothing behavioural to test beyond a smoke check. When the plugin loads, the first log line should show the prefix followed by the current version string. Cooking should still be refused when lunar coins are below the price and allowed when they are equal or above. Statue and aura scales should clamp at the same bounds, and multiple output droplets should still all spawn at the output origin with the same velocity.